When two or more Wi-Fi setups in one batch reference the same 802.1X setup key, loading their 802.1X details fails. Building the lookup throws on the duplicate key, and the caller's catch reports that as an error. Setups that share a key should each get the fetched 802.1X setup attached, so valid configurations that reuse one 802.1X profile load correctly.

Right now I build `_802_1SetupDictionary`, which maps each `_802_1_SetupLookupKey` to a pair of (index in `setupList`, fetched setup). I fill it with `Add`, so a second setup with the same key throws. Even if the insert succeeded, the write-back loop walks the dictionary and assigns `RSN802_1_Setup` only to the single index stored per key. Any other setup sharing that key would be left unfilled. So the fix has to touch both spots. I switch the insert to indexer assignment so duplicates collapse into one entry; the stored index then belongs to the last setup with that key, and it no longer matters. For the write-back, I walk `setupList` and look each setup's own key up in the dictionary. I skip setups whose key is null, so setups with no key keep whatever `RSN802_1_Setup` they already had, as they did before.

Keeping one entry per key still means one fetched setup per id, so the fill loop that replaces `Value` by `SetupId` stays as it is. A key the repository does not return still yields null for every setup using it, matching the existing comment. The comment above the insert needs updating, since it describes the old throwing behaviour. A test should load A and C with the same key plus B with none, and check that A and C both receive the same fetched setup, B's stays unchanged, and nothing throws.